The window tests can only answer forms of our own types, so jobs that raise a message box or a save/open file dialog cannot be driven end to end. They also cannot wait for the save and autosave background workers to finish. Beyond that, when a private handler called through the test harness throws, the failure points at the harness rather than at the line in the program that broke. We want the harness to answer message boxes, fill in and confirm file dialogs, wait for a named worker, and report the program's own stack trace, so each job can be tested through the window.

Today the harness calls private handlers by reflection. It catches TargetInvocationException and throws e.InnerException again, which resets that exception's stack trace, so a failing test shows the harness as the origin. I will capture the inner exception with ExceptionDispatchInfo and throw it from there, which keeps the original trace. A bare throw has to follow, because the compiler does not know that Throw never returns. WhenOpened<TForm> polls Application.OpenForms on a 50 ms timer and answers the first visible form of type TForm. That works for our dialogs, but message boxes and file dialogs are probably internal form classes of the runtime, here named MessageBoxForm and DialogForm. A test cannot name those as a type argument. So I will add a private overload that takes a type name and compares it to open.GetType().Name, with null meaning any name, and route the public generic method through it.

On that overload I build the public helpers. A message box is answered by setting DialogResult. For a file dialog I walk the control tree recursively. A ComboBox of exactly that type with DropDownList style is the filter list, so I set its SelectedIndex to filterIndex minus one, keeping the count from 1 as FileDialog does. Any other plain ComboBox takes the path. After that I click the button whose text is "Save" or "Open". That relies on English button text and on the dialog's layout, which is fragile, but it is enough for these tests.

To wait for a worker I look up the BackgroundWorker field by name and pump DoEvents while IsBusy, for at most 500 rounds of 10 ms. One more DoEvents afterwards lets RunWorkerCompleted run. On timeout it fails nothing itself and leaves that to the assertions that follow. The job tests should pin down save, autosave, closing with No, reopening through the file dialog, and saving on exit with Yes.